A review section whose HoursBetweenPrompts is fractional, such as 1.5, is not handled: the value is not accepted, and sections that come after it, such as altalor, apparently fail to load too. Fractional hours should be accepted and cut to whole hours at the prompt, and the rest of the config should still load.

ReviewConfig reads HoursBetweenPrompts with a plain (int) cast on the JSON node. The JsonData type probably refuses an int cast when the stored value is a double, so 1.5 throws. That probably aborts the whole config load, which would explain why the AltaLor section after it never gets its Url. I'll check the node's IsDouble flag. If it is set, I read the value as a double and convert to float. Otherwise I keep the int path. I can't just switch everything to a double cast, because whole-number JSON values are stored as ints and would probably fail that cast instead. Integer configs, as in the existing tests, keep working unchanged.

The review prompt probably still takes whole hours, so 1.5 should reach it as 1. I still need to look at where askForReview is called and confirm the cut happens there. The test writes a config with 1.5 hours and an altalor Url. It asserts that the only recorded call is askForReview(3, 0, 1, t, m). It then reads the private config field of AltaLorViewModel through reflection and checks that its Url matches. That covers both the cut to whole hours and the loading of the later section.